In the secret credential dialog, two problems need fixing. OK stays enabled without checking the secret whenever there is no save checkbox, even though a secret field may still be present. ChipTAN USB errors also update the UI from a background thread, which can misbehave or crash. Validation should depend on whether a secret is actually entered, and error handling must be reliable.

Right now _Validate enables m_aOKButton and returns true whenever m_aSaveSecretCheckbox is null. Whether a save checkbox exists says nothing about whether the user must type a secret. A dialog can have a secret field and no save option, and in that case the secret goes unchecked and OK is enabled too early. The guard should test m_aSecretTextField instead, because with no secret field there really is nothing to validate. The code after the guard probably reads that field, so it would otherwise need its own null handling. I should check that the rest of _Validate never touches the checkbox without a null check.

The ChipTanUSB_ReceiveError handler shows a message box and changes m_aGenerateButton and m_aGeneratePromptTextBlock directly. The USB device events probably fire on a background thread, so I will move the whole body into InvokeOnMainThread. I won't try to detect which thread the event came in on. A test should cover validation with a secret field but no checkbox, and an error raised from a worker thread.